Each time a new Player is built over a writer, for example once per test, it hooks the game's log, scene, analytics, ads and sound callbacks again. Old writers keep receiving lines and events get printed more than once. Each game run should print every event exactly once, to the writer it was started with.

The text dump of a scene is also too thin to check drawing and colouring play. It should show:
- hidden texts and muted sounds
- the main colours painted into an image
- where a drawn line starts and its material colour
- an object's scale and offset when it is not 1

This lets tests tell these states apart from the output.

Today Player keeps the writer in a readonly instance field, and its constructor subscribes to Host.SceneLoaded and AudioSource.HostOnSound with +=. It also assigns Host.LogHandler, Umeng.Analytics.Print and AdsManager.Print. The two += events collect one more handler for every Player ever made, so after several runs each scene switch or sound prints several times, some of it into writers that belong to finished runs. The two Print assignments bind output.WriteLine as a method group, which captures that particular writer object rather than whatever writer is current.

I want the hooks installed once per process and the writer swappable. So I make output a static field that starts as TextWriter.Null and move all the wiring into a static constructor. The public constructor then only sets output to the writer it is given. For this to work, every handler must read the field when it fires. That is why the two Print delegates become lambdas over output and stop being method groups. I considered unsubscribing in a Dispose, but nothing calls one today, and LogHandler and the Print slots are single assignments anyway. The static approach is simpler. The catch is that two Players alive at once share one writer, with the latest one winning. Runs are sequential, so that is acceptable.

The second need is the per-object description. Text is currently printed the same whether its component is enabled or not. I mark a disabled one as "hidden text". An AudioSource adds " muted" only when mute is set and otherwise contributes nothing.

An enabled Image gains a pixel summary. It covers the up to three most frequent colours in the sprite's texture, skipping fully transparent pixels and pure white, each with its count. That is what separates a painted fill layer from the untouched line art. I reuse the existing Hex helper for grouping, so the keys look like the Tint output. One edge is that GetPixels32 reads the whole texture, not just the sprite's rect, so atlas sprites would mix in neighbours. That is fine for the scenes under test. A null sprite or null texture yields an empty string.

A LineRenderer also gets its first point, rounded, when positionCount is above 0. It gets its sharedMaterial colour too, but only when the material exists and HasProperty("_Color"), so materials without that property don't throw.

After the component loop I add transform information. When localScale.x differs from 1, I print the scale with invariant culture and "0.###" formatting, followed by the rounded localPosition as an offset. The colouring board's 1.2 scale and its offset will show up then. Only the x scale is checked, so objects scaled only in y stay silent. The file probably needs System.Linq and System.Globalization imports, which I still need to check.

Tests should pin down a few things. Starting two runs in a row must print one "scene:" and one "sound:" line per event, each to the second writer only. A disabled Text must read as hidden. A drawn stroke must report its start coordinates. A coloured block must list its paint colour with a count. The scaled board must show "scale 1.2" with its offset.